Several WinForms forms in CKaikei carry control and handler names that no longer say what they are. A label beside a date picker is named as though it were about a code. Another form has a label name missing its last letter, and that dialog's key handler is named after a different dialog. Some event handlers still carry old program-number prefixes instead of their form's name, and a method that builds ledger records is named as if it built summary records. These misleading names make the forms harder to read and maintain. They should be renamed to match their purpose, with no change in behaviour or layout.

In this designer file the top panel holds beginDateTimePicker, showButton and a label whose text is "表示開始" ("start of display"). It sits at 440, 8 and is anchored top-right. That label is named beginCodeLabel, but nothing on the panel is a code field. It labels a date picker, so the name misleads anyone reading the form or the code-behind. Its siblings elsewhere in the project have the same problem. The label fromLabe has lost its final letter. A KeyDown wired on DataPropertyDialog points at SystemSettingDialog_KeyDown. The Shown and KeyPress handlers on MeisaiForm and SyukeiForm are still called Prg026Form_ and Prg023Form_. CreateSyukeiRecList fills a List<MOTOCHOREC>, not summary records.

The fix is a pure rename. I rename beginCodeLabel to beginDateLabel everywhere it appears in this file: the instantiation, the property block and its comment header, the Name string, the Controls.Add on topPanel, and the field declaration. Anchor, AutoSize, Font, Location, Margin, Size, TabIndex and Text stay exactly as they are, so the form renders identically. I update the Name string as well as the field so that the runtime control name agrees with the code. That matters if anything looks controls up by name, and I still need to search for that.

I could leave the designer alone and only add comments, or I could change the label text. But the text is already correct, and the problem is only that the identifiers lie. Renaming the field, its Name and its handlers together keeps designer-generated code consistent. The designer would otherwise keep emitting the old name the next time the form is regenerated. The handler renames must stay in step with their `+=` wiring lines. A mismatch there is a compile error, which is helpful, because the compiler points out any reference I miss.

What else has to change: I need to search the whole solution for beginCodeLabel, fromLabe, SystemSettingDialog_KeyDown, Prg026Form_, Prg023Form_ and CreateSyukeiRecList. CreateSyukeiRecList is public, so callers in other files probably exist and need updating too. Any .resx entries keyed on the old control names probably need the same rename, or localized resources will silently stop applying. One edge case is DataPropertyDialog. If its code-behind defines the key handler under the old name, that method itself must be renamed, not just the wiring.

For verification, the solution should build cleanly with no reference left to any old name. Opening each touched form in the designer should show the same layout as before. At runtime the "表示開始" label should appear beside the date picker as it does now. MeisaiForm and SyukeiForm should still run conditionButton_Click on Shown. MeisaiForm's Enter key should still advance focus from kmkcodTextBox.